The target-type enum used by battle effects now names hero and grid targets differently, so effect handlers such as the buff-removal effect no longer build against it. Every place that checks or sets a target type should use the current names and behave as before.

EFFECT_TYPE_REMOVE_BUFF branches on _data.target.t_type. For a hero target it requires the grid cell and a default character on it before calling BuffFactory.RemoveBuff. For a grid target it only requires the cell. Those checks still compare against TARGET_TYPE.HERO and TARGET_TYPE.PLANE, and the enum now calls them TARGET_HERO and TARGET_GRID. I also fix the comment, which says "Room targets" for what is really the grid case.

I'm only renaming; no aliases or numeric literals. The logic and the uint casts stay as they are. The same rename reaches EFFECT_TYPE_ADDBUFF, EFFECT_TYPE_KILLFIGHTER, EFFECT_TYPE_HP and the places in BattleModeBase that set t_type on field buffs and attack results. Other references probably remain and the compiler will list them.

One thing I still need to confirm is that the numeric values did not shift along with the names. If they did, the server's t_type would land in the wrong branch. A test should check three things:
- a hero-target removal on an occupied cell removes the buff, and an empty cell makes no removal;
- a grid-target removal works whether or not a character is present;
- a missing cell is handled in both branches.